The interop wrappers in the FM.Match.Cutscene classes call il2cpp_runtime_invoke for void methods, property setters and constructors and then store the result in a local that is never read. This shows up as unused-variable noise in analyzers and builds and suggests the native return value matters when it does not. The wanted outcome is that these void calls no longer keep an unread result, with the same behaviour as today: the same native methods are called with the same arguments, and native exceptions are still raised as managed ones.

In this file every void wrapper follows the same pattern. It gets the object pointer with Il2CppObjectBaseToPtrNotNull, fills __params where there is an argument, calls il2cpp_runtime_invoke with out exceptionPointer, and passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The call's return value is assigned to __retval and never read. This happens in the PropClip setter, SubscribeToEventSubsystem, OnGraphBindingComplete and the parameterless constructor. All of them target methods whose native info pointer names mark a Void return, so the returned object pointer carries nothing useful. The local is dead code, and it is the source of the warnings.

My fix is to keep each invoke as a plain expression statement and drop the local. I considered a discard (`_ = ...`) as the other option. It silences the warning just as well, but it still tells the reader the value was deliberately ignored, which means nothing for a void method, and it keeps an assignment the rest of the wrapper does not need. A plain call is the clearest. I will not add any check on the returned pointer, because failure is already reported through exceptionPointer.

The edge cases are about order and arguments, not values. The out exceptionPointer must still be written before RaiseExceptionIfNecessary reads it, and a plain call does not change that. The __params setup, including the null-to-zero-pointer conversion from Il2CppObjectBaseToPtr in the setter and in OnGraphBindingComplete, stays as it is. Calls that pass default as the argument array stay that way. I also have to make sure I only touch void wrappers. Any wrapper that returns a value and actually unboxes or wraps the result has to keep its local. I need to check that the name __retval is not read later in any method I edit.

The same dead local shows up across many wrappers with different naming styles: __retval, returnValue in Ball and MatchDebugControls, ___result in ZoomOffset, CameraConditionsWrapper and VerticalScrollingCameraBehaviour, and the global::-qualified form in the FM.Match.Camera setters. I will apply the same edit in all of them. That includes virtual dispatch through il2cpp_object_get_virtual_method, where only the assignment goes away and the lookup stays. Whatever produces these wrappers probably needs the same rule so the locals do not come back. That still needs a look.

A test should pin down that behaviour did not change. Setting PropClip, including to null, reaches the native setter. The constructor still runs its native ctor. A native exception thrown from one of these void methods still comes out as a managed Il2CppException. A build with unused-variable warnings enabled should also come out clean for these files.